Dwarf attack rolls never reach the top of their configured damage range. Melee weapon damage, base attacks and two-value ultimate attacks all stop one short of the stated maximum. The maximum should be a possible outcome, so damage matches what the stats and tooltips promise.

Three rolls share the same problem: `getAttackMelee` (strength plus a roll between `weaponAttackMin` and `weaponAttackMax`), `getBaseAttackAmount` when `baseAttackNumbers` has more than one entry, and the `ultimateAttackNumbers.Count == 2` branch. All three call `UnityEngine.Random.Range(min, max)`. These values are probably ints, so the integer overload is chosen, and it excludes `max`. The top value is therefore never rolled. Casting to float would make the range inclusive, but it would also produce fractional damage. Passing `max + 1` keeps whole-number results and makes the top value reachable, so I prefer that. I still need to confirm the fields and lists really are integer-typed. With float values, the +1 would overshoot the maximum.

When min equals max, `max + 1` still returns that single value. The single-entry `baseAttackNumbers[0]` path and the fallback `return 0f` stay as they are. Other `Random.Range` calls elsewhere in the project probably need the same check. A test should roll many times and confirm that both the minimum and the maximum appear and nothing falls outside them.